The invoice and solution entry forms are empty shells, so no order number or solution number gets proposed when they open. Each should suggest the next free number the way the contracts home already suggests the next ContractNo, without every form carrying its own copy of that lookup.

Today Contract_home.getdata opens its own OleDbConnection to welvibex.mdb, fills a DataSet with the ContractNo values in order, and writes the last one plus one into Txtaccno, or 1 when the table is empty. The salesorder and New_Solution forms need exactly the same logic against INVOICE.Orderno and SOLUTION.SolutionNo. Pasting that block into each form would mean three copies of the connection string and the row arithmetic. Since each of these forms can hold a Class3 instance, I'll put the logic on Class3 as one function that takes the select text and returns a string.

Callers keep their own Try/Catch, so the helper can let exceptions through. Contract_home then drops its OleDb import and its connection field. The result still depends on the query's order by returning the highest number last, and a non-numeric value in the column makes Integer.Parse throw. A test should check that an empty table yields "1" and that a table whose last row is 7 yields "8".